The Find window builds its own layout in code, with its own base class, text box, list box, size and placement. That duplicates the form's definition elsewhere and keeps it out of the visual designer. The window should be defined in one place and still search and jump to items as it does today.

Right now frmSearch declares that it inherits from Form, declares TextBox1 and ListBox1 as Friend WithEvents fields, and in a Public Sub New sets the caption "Find", a fixed tool-window border, a centred start position, a 420 by 330 client size and the control bounds. My reading is that the real definition should probably live in the form's designer partial, which already carries the base class and the controls. I plan to delete the hand-written constructor, the Inherits line and the field declarations rather than keep both, because two definitions of the same members would clash or drift apart. The frmAbout window has the same hand-built block around TextBox5 and gets the same treatment.

I still need to check that the designer partial keeps the exact names TextBox1 and ListBox1 and declares them WithEvents. The frmSearch_Load handler with Handles MyBase.Load stays, and it depends on the base class coming from the partial. The tools test should pin down that typing "pipet" lists 12 items, that item 9 is "Flanged Pipet", and that clicking it opens Wbpi10 with the expected Label1 text. It should also check that clearing the box empties the list.